Several view files wrap Device.OnPlatform results in casts that are not needed, such as (string) on a call whose arguments are already strings. Other helpers assign to a temporary variable only to return it on the next line. This adds noise and draws code-analysis warnings. The helpers should read as a single direct expression, with behaviour unchanged.

In the expenses view, the contact icon's Source and GetAllItemsIconString both call Device.OnPlatform with three Catalog.GetString results and then cast the result to string. Since every argument is a string, the generic type argument is probably inferred as string already, so the cast does nothing. GetAllItemsIconString also sets a local to string.Empty, overwrites it at once with that result, and returns it. Neither step changes what the method returns. The same pattern appears in the login, settings, sales-invoice and tax-profile views: double casts on arguments that are already double, and locals that exist only to be returned.

I will drop the casts and return the expressions directly. Adding explicit type arguments everywhere would also work, but inference already gives the right type. One point still needs a look: the Source property on Image is probably an ImageSource with an implicit conversion from string. Removing the cast there should still compile if the inferred type stays string. Behaviour stays the same, so the main check is that the project builds and the icons still resolve per platform.